The enumerations in the versioned DataObject libraries now use one shared vocabulary for edit state (Registered, Appended, Modified, Deleted, NotRegistered) in place of each version's own names. The V50-to-V5211 address converter still refers to the old member names, such as Nonedit, Add, Update and Delete, and to the old send-mode names Server and Network, so it no longer builds. The converter needs to compile against the renamed enumerations. Its slot-filling behaviour should stay as it is: which destination entries become slots, which source entries are copied, and in what order.

The converter runs in two passes. First it walks the V5211 destination list and records the index of every entry whose EditFlag is Add or Update into arrEditItemList, in index order. Delete entries are passed over, and so is any other flag. Then it walks the V50 sources. An entry flagged Nonedit, Add or Update is copied into the next recorded slot through ConvertItem, as long as IsEnableSendMode accepts it, and retRegCount is advanced. Delete sources do nothing. IsEnableSendMode returns False for None, Server and Network.

The cause is simply that those member names are gone from both CEnumDefine types. The mapping follows the new vocabulary. For V5211, Add becomes Appended, Update becomes Modified and Delete becomes Deleted. For V50, Nonedit becomes Registered, and Add, Update and Delete map the same way. I want to rename the references directly. Casting to integers would hide the meaning, and adding local alias constants would keep the old names alive in one more place. Either option would also risk drifting from the libraries if the underlying values ever change.

The send-mode filter is the delicate part. Server and Network no longer exist on the V50 SendModeType, and the names I can use there resolve to NotRegistered. The Case line then names NotRegistered twice next to None. That compiles, but it leaves the question of whether the filter still rejects what it used to. I need to look at the new V50 SendModeType to confirm which modes the old Server and Network values correspond to now. I also need to check whether None and NotRegistered are really distinct. The sibling converters for v5211toV40, V52tov5211, v5211toV51 and V421tov5211 get the same treatment, and their filters collapse in the same way, so whatever I learn about the enum applies to all of them.

A test should fix the slot mapping with a concrete case. Destination indexes 2, 3 and 4 flagged Appended, Deleted and Modified should give slots {2, 4}. Sources flagged Registered, Appended and Modified should fill those slots in order, while Deleted sources and sources rejected by IsEnableSendMode should use up no slot. Separately, a test should list exactly which V50 send modes IsEnableSendMode rejects after the rename, so any change in filtering shows up.